On the "Tabelas do Produto" screen, saving loses the product types. A new type such as "P – PRODUTO" with its stock link appears on screen, yet after "Cadastro salvo com sucesso" the type is not in enge_produto_tipo. The stock rows that point to it are stored alone or rejected. All tabs should be kept in one save: types with their stock links, new collections numbered after the highest existing code, and product groups with the barcode generated for them. Without the type, products cannot be classified, and the success message is misleading.

In FormTabelasProduto, Gravar pushes several tables through their adapters. For the product-type area, though, it only calls adapterEngeProdutoTipoEstoque.Update on enge_produto_tipo_estoque and then AcceptChanges. Nothing sends enge_produto_tipo itself to the database. The start of the method is just blank lines where the parent table's update should be. So a type typed into the grid stays only in the DataSet. Its stock rows refer to a code that does not exist, and the database probably refuses them or leaves them orphaned. Either way the user sees the success message.

The fix is to run adapterEngeProdutoTipo.Update on enge_produto_tipo, then AcceptChanges, at the very top of Gravar. The order matters. I considered putting it next to the other calls or after the stock update, but the stock rows depend on the type's codigo, so the parent has to be inserted first. Deletes would ideally run in the reverse order. That is a case to keep in mind, and it probably needs a look if deleting a type with linked stock turns out to fail. I keep the explicit AcceptChanges to match the pattern the other tables already use in this method.

The rest of Gravar, which handles collection numbering, group saving and barcode generation, I don't change here. The test exercises those parts as well, so whether they behave as it expects still needs checking against the form's code. In particular, does a collection entered with codigo -1 get saved as max+1? Does c1TDBGridAdmmGrupoProduto_ButtonClick refuse to regenerate a barcode that already exists? Grids on tabs that are not selected may not bind or commit edits, so the test should select the right tab before working in each grid, the way a user would.

The test should start from empty tables, with one stock location (1, LOJA) and an existing collection 4 INVERNO. In one session it creates type P with stock 1, a collection VERAO, and group 20 FIXADORES. It generates the barcode and checks the value 7890010000014. It then presses the button again and expects "Este grupo já possui código de barras gerado". Finally it saves through BtGravarGrupo, answering Yes to the prompt, and expects "Cadastro salvo com sucesso". The key check reads the database back: the type with its stock, the collections as "4 INVERNO,5 VERAO", and the group's barcode.